The start test that checks a second launch after winning level 1 takes too long a route to get there. It plays into level 1 and then finishes the task through a private method found by reflection. That is slow and breaks silently if the method is renamed. The test should start from the saved data a won level 1 leaves, and still prove that the second launch opens the map and the market. The test comments should also stop citing issue numbers.

Today SecondStartAfterAWonLevelOpensTheMapAndMarket boots and waits up to 30 seconds for the level-1 LocationManager. It then resolves TasksManager through ExtendedSceneObject.Builder and invokes the non-public CompleteCurrentTask through reflection. Only after that does it reboot with keepData and wait for MapWindow and MarketWindow. The private method name is just a string, so a rename compiles fine and fails only at run time. The test also depends on level loading, which is not what it sets out to check. Making CompleteCurrentTask public would fix the lookup, but it would widen the production API purely for a test.

What the second start reads is persisted state. So after the first Game.Boot I write exactly that state. I create a PersistentData with IsFirstStart set to false. Under the "Progress" key I store the serialized PlayerProgress with task 1 in TaskIdComplete. I call PlayerPrefs.Save so the keepData boot picks it up. If either the flag or the progress is missing, the game probably takes the first-start path instead. With the reflection gone, the System.Reflection and UnityDI.SceneObjectBinding usings become unused and can go. The issue number comes out of the class comment. The assertion stays the same: both windows appear within 30 seconds of the second boot.